The scripted example can tap, hold, type and click GUI buttons, but it cannot move the camera: there is no one-finger drag or two-finger pinch, so camera panning and zoom cannot be tried from a script. `show` is also too thin to check what a player actually sees and hears. It omits toggle states, text-field contents, the camera's position and pitch, the ad banner, alerts and review prompts, music, sound effects and analytics. It also skips controls that have no method to invoke. I want `drag DX DY` and `pinch DELTA` commands, and `show` should report all of this, with the one-off events listed only once.

Today `Execute` handles press, hold, type, gui, wait, show and quit. `Describe` walks the active objects and lists SpriteText labels. It lists a control only when `methodToInvoke` is non-empty, marking it "(disabled)" when needed. It then appends `GUI.lastDrawn`, and outside the menu it adds a single state line from GameControl. A toggle therefore appears without its state, and a text field without its content. Controls with no method name, probably including some toggles and fields, do not appear at all. Nothing about the camera, audio, ads or analytics reaches the output, so a script cannot check any of it.

For the gestures I will raise FingerGestures events directly rather than simulate touches frame by frame. That is how CameraControl hears about them. `drag` parses two invariant-culture floats and sends a drag move from the screen centre. `pinch` places two fingers 50 pixels either side of the centre and sends a pinch move with the given delta, so a positive delta spreads the fingers. Each command then steps one frame so the camera reacts before the next command. Huge deltas are useful because they push the camera to its limits. For panning to stop at a limit, the level scene needs a horizontal limit on CameraControl that keeps the view centre over the board. I will set that where the scene builds the camera, next to the existing zoom limits of 5 and 40.

In `Describe` I will list every AutoSpriteControlBase, not only those with a method to invoke. A UIStateToggleBtn gets its StateName and a UITextField gets its quoted Text. The camera line gives position and pitch in invariant format. I add `+ 0f` to the pitch so a negative zero prints as 0. Inside a level I also report whether the HUD's flight path is visible. After that come the banner state, the music state from the BackgroundAudio-tagged object's player, and whether the analytics session is open.

Alerts, review prompts, played sounds and logged analytics events are running records. Printing them whole on every `show` would repeat old entries. So a small `Since` helper remembers, per record name, how many entries were already shown and returns only the newer ones. If a record has shrunk below the remembered count, because the stubs were cleared between runs, the helper starts again from zero. I will also clear the remembered counts from the host's reset hooks, so a fresh level start begins clean. For sounds I drop entries with no clip and anything played by the BackgroundAudioPlayer, because music is reported separately and would otherwise flood the list. Events and their parameters are logged side by side, so I take both records through `Since` and index the parameters by the event's position. A null parameter entry means none were logged. This relies on the two lists always growing together, which I should confirm in the analytics stub.

The device stubs must expose these records: the alert and review lists, `AudioSource.played`, the banner flag, the session flag, and the event and parameter lists. I still need to confirm that each one is recorded where the game calls it.

A test should check three things. An oversized drag clamps the camera to the board edges. Pinching in and out reaches the 5 and 40 zoom limits, and the `show` camera line reflects that. Tapping a square still builds a tower after the camera has moved. A second test should press through the options screen and see toggle states, music, banner and an open session. It should hear the portal thud only when sound is enabled, and see a shop analytics event once but not on the following `show`.